In the ritual manager, the local variable that holds where the floor-5 NPC should walk is called `playerkanan` ("player right"). It misleads readers because it also gets the left stop point and it is the NPC's target, not the player's. Rename it to reflect its real meaning, with no change in behaviour.

When `kombinasidarimainscript` matches `kombinasipre` and `sekali` is false, the code picks a stop point. It defaults to `stopkekanan`, switches to `stopkekiri` when `MainScript.pakaikiri` is set, and goes back to `stopkekanan` when `MainScript.pakaikanan` is set. It also moves `NPClantai5` to a matching position and then calls `npc.SetDestination` on the chosen point. The variable is named `playerkanan`, which suggests "player, right side". Yet it is the NPC's destination and can be the left stop, so the name is simply wrong.

I'm renaming it to `tujuannpc` ("NPC destination"). That matches the Indonesian naming used across the script and says what the value is for. It is a local variable, so only its declaration, the two reassignments and the `SetDestination` call change, and nothing outside this block is affected. The logic, positions, branch order and the disabling of the player's `NavMeshAgent` stay exactly as they are. A quick play-through should confirm the NPC still walks to the left or right stop for each choice.